The examiner viewer cannot be created with a caller-chosen viewer type. Every public constructor fixes the type to BROWSER, so anyone who needs a different viewer type has no public way to get one. The viewer should accept the parent, name, whether to build inside the parent, the build flags and the viewer type all together.

At present, the nearby constructor that takes parent, name, buildInsideParent and flag hands SoWinViewer.Types.BROWSER to CommonConstructor. CommonConstructor already takes a type argument, so the only gap is that no public constructor lets the caller supply it. I will add a five-argument overload with that type as the last parameter and copy the sibling constructor's shape. It calls the base with FromManagedUnmanagedSignatureDisambiguation, throws if classInitialized is false, then runs CommonConstructor and InitializeManagedFields inside a try. On any exception it calls base.Dispose(true) and rethrows, so a failed native construction does not leave a half-built wrapper behind. buildInsideParent keeps the same [MarshalAs(UnmanagedType.U1)] marshalling as in the other constructors.

Chaining the existing four-argument constructor into the new one would be tidier. I keep each constructor self-contained instead, because that is how the rest of this class is written and the per-constructor try/dispose stays readable. I also move the namespace declaration above the usings and drop `using Ov;`, in line with the other wrappers being touched. I still need to check that nothing in this file resolves through Ov. A test should build the viewer with a type other than BROWSER and confirm that type is stored. It should also confirm that a constructor failure disposes the object and rethrows.